In settings, the offline queue rows show blank error and timestamp lines. Each row's secondary text binds to property names that the queued entry does not expose, so the cashier cannot see why an entry is stuck or when it was queued. Those lines should show the entry's real error and time.

The code-built row template for a queued entry uses the entry itself as its data context. It binds the danger footnote to "LastError" and the soft footnote to "Details". The entry type probably exposes its failure text and timestamp as Error and When, and Title and Kind already bind fine. Because these bindings are string paths in code, a wrong name fails silently and the TextBlock stays empty. I want to rename the two paths and update the doc comment so it lists the bound members correctly. The remove button's empty Binding and its ItemsControl lookup stay unchanged.

Other code templates in this view have the same drift, with wrong chip and segment paths and wrong choice and chip command names. The constructor also needs to start using the code templates, so those fixes go in together. Changing the entry model to match the view would ripple further than renaming the two paths. A UI test should show the settings view with a queued entry that has an error, then check that its error text and time appear among the rendered TextBlocks.